When a GET request to the web service fails, the shared request helper returns the exception's message text as though it were the response body. Callers then try to parse that text as JSON, so the error that gets reported is a confusing parse failure, not the real network or HTTP failure. In the boolean check, the message text usually gives false by accident. A failed request should surface as the actual failure, so that logs and error handling show what really went wrong.

Right now ExecuteGetRequestAsync catches every exception and returns e.Message. Its own summary says it never throws. In this file each caller awaits it before entering its try block and then hands the returned string to JsonConvert.DeserializeObject. A failed request therefore looks like a non-empty body, the deserialiser throws, and the reported error is that parse failure. The comment in the list-fetch method even says this is how the failure gets reported. The root cause is the helper hiding the exception.

I'm making the helper rethrow instead of returning the message, and updating its summary to match. Once it can throw, the await has to sit inside the callers' existing try blocks. Otherwise the exception would escape methods that currently always finish through their own handling. So in the three GET callers here I move the json assignment into the try. The same move is needed in every other caller of ExecuteGetRequestAsync across the web service classes: the device-profile fetch, the binary-response fetch, the "true" check (which then yields false through the catch path), and the midwife profile fetch. Any caller I miss would start propagating exceptions, so a project-wide search for the helper is worth doing. I'm leaving the empty-string check in place for genuinely empty bodies.

A test should fake a request that fails and assert two things. The helper throws rather than returning text. Each caller's catch path runs with the original exception, not a JsonReaderException. A second test should show that a successful response still deserialises as before.